The local that holds the SocialImpact stat is named StatDef_NegotiationAbility. Anyone reading the stat list can think negotiation is being buffed here, and NegotiationAbility really does get its own offset further down. The variable should be named for the stat it actually holds, and behaviour must not change.

Right now the code looks up the StatDef named "SocialImpact" with the non-throwing GetNamed(..., false). It stores the result in a variable called StatDef_NegotiationAbility. If the result is non-null, it adds an offset of 0.5 × p scaled by refinedMult. The comment just above already admits the mismatch: it says this is SocialImpact and that NegotiationAbility is handled later. Nothing is broken, but the wrong name invites a mistake. A later edit could wire the real NegotiationAbility lookup into this slot, or someone could treat the later offset as a duplicate.

I'm only renaming the local to StatDef_SocialImpact. The lookup string, the null guard and the formula stay as they are. I'm renaming instead of moving the block next to the NegotiationAbility entry because the list order may matter to readers. The rename is purely local to this block, so there is no need to check for other uses. The same readability cleanup is going on elsewhere, such as the qh2 to qb rename in the revive code. A test could confirm that when the SocialImpact stat exists, its offset is still 0.5 × p × refinedMult, and that nothing is added when the stat is missing.